The names and comments in the VSS history-building code mislead readers. The array built by splitting WorkingDirectory is named as if it held the VSS repository path, and the BuildHistory summary talks about creating an "atudit_table". Both should say what the code actually does, so maintainers aren't led astray.

In the setup code, the local array that holds the backslash-separated segments of WorkingDirectory is named VssRepositoryPath_List. Its last element becomes projectName, and projectName names the "_vsshistory.db" file. So the value comes from the working directory, not the VSS repository path, and the current name suggests the wrong source. I'm renaming it to WorkingDirectory_List, which matches what the nearby comment already says: the database is named after the last folder of the working directory. The variable is local, so nothing outside this method depends on the name.

The Japanese summary on BuildHistory says it creates "atudit_table" in sqlite. I'll reword it to say the pinned-revision history is logged and registered into the sqlite history table. I should check that the table is really called history before committing to that name. There is no behavior change, so the edge cases stay as they are, including Last throwing on an empty WorkingDirectory. A build is enough to confirm the rename is complete.